The move-description type sits at the bottom of the items move controller's file. That makes it hard to find and mixes two concerns in one file. It should live on its own, alongside the ongoing tidy-up of moving and map code into namespaces, with no change in behaviour.

Right now `MoveInfo` is declared after `ItemsMoveController` in the same file. It has three constructors: one taking a list, one taking a single `ItemCoords`, and one taking only the item. I want to lift it out unchanged into its own file. That file needs only `System.Collections.Generic` and `Game`, and it stays in the global namespace so existing references keep resolving. I am not renaming or namespacing the class, to keep this pure relocation. I also keep the comment noting that the list constructor stores the caller's list as is, so later `AddRange` calls append to that list. Its behaviour is not touched here.

The controller file drops the class and gains `using Game.Moving`, probably because types it references, such as its interface, now live there. The interface file needs the same import. The map files need `Map.Clouds` and `Map.MapMoving` imports for their moved types. The main check is that everything compiles. A test should pin down that the list constructor still shares the caller's list and the single-position constructor yields one entry.